Printing a report crashes with a null dereference when a detail-grid column has no column-title cell of the same name, or when the detail grid has no column title at all. Such reports should still print. A column without a matching title cell should have its text measured at the default paint size, and the header, footer and title height sum should be skipped when there is no column title.

Right now, when this code estimates row heights, it looks up the title cell with `DetailGrid.ColumnTitle.findCellByName(current.Name)`. It then reads `gridColumnTitleCell.Font.Size` straight away to set `defaultPaint.TextSize`. If no cell has that name, the lookup returns null and the Font access throws. If `ColumnTitle` itself is null, the lookup throws first. The later `flag3` check, `ColumnTitle.CellList.Count > 1`, also dereferences `ColumnTitle` without a guard. So a report with no column title can fail there too.

I'll make the lookup null-conditional and only override `TextSize` when a cell is found. Otherwise the paint from `getDefaultPaint` is used as-is. I'm choosing this over skipping the column outright, because the value still has to be measured for line wrapping. The default paint is a reasonable fallback. For `flag3`, I'll add a null check before `CellList`, so a missing title behaves like a single-cell title and the extra heights stay 0. The companion drawing code needs the same tolerance in its measuring and title-drawing paths, so the two places agree. A test should build a report with one column lacking a title cell, and another with a null `ColumnTitle`. It should check that no exception is thrown and that the default text size is used for measurement.